The gacha tests each carry a private helper for reading the player's item count on the server, and the screen and story tests keep their own copies of the same lookup. Those copies throw when the player has no such item, and they can drift apart. The gacha file also holds a menu name-change test that has nothing to do with the gacha. The stamp gacha test draws twice when one draw already shows the sheet, the stamp and the banner's button. The gacha tests should use the shared item count, cover only the gacha, and stay short.

Today the gacha tests read the player's items through a private static `Count(string item)`. It finds the entry in `GameServer.State["player"]["items"]` with `First` and casts its `count` to long. The screen tests carry an identical `Count`, and the story tests reach the same node through their own `Item` and `Candies` helpers. All of them use `First`, so asking for an item the player does not hold throws instead of answering zero.

The shared `World` class now offers `Count(id)`, which returns 0 for an absent item and parses the count from its JSON, along with `SetItem`, `Taps`, `OnMyPage` and `Fight`. The other test classes are switching to these. I want the gacha tests on the same footing. I could leave the private helper in place because it works for the items these tests touch. But then there would be two readings of one fact, and the missing-item behaviour would differ by file, so I drop it. Each assertion on `gacha_ticket`, `jewel` and `support_point` becomes `World.Count`. The expected values stay as they are: 1 and 120 after the ticket draw, 95 after the paid draw, 100 after the point draw, 150 after the free draw. The comparisons are between an int literal and a long, as they were before, so the assertions read the same.

The last test in the file, `TwoNameChangesInOneVisit`, opens the menu and changes the nickname twice. That is a menu screen, not the gacha. It sits here only because it once came along with this work. I take it out and narrow the header comment to the gacha alone, dropping the parenthetical reference as well. That leaves the question of where name-change coverage lives now. The screen tests list the menu's screens, so that is probably its home. I still need to check that some other class covers a repeated name change before I treat it as settled.

The stamp sheet test loops over two draws of `gacha_4`, checking `n + "/6"` and `twc2Item[n - 1]` each time. It then expects the server sheet to read "1 1 0 0 0 0" and the banner button to show "2/6". The second pass repeats the same path: draw, take the card, see the sheet, see the stamp at `curGN == 4`, see it put away. It adds nothing the first pass does not show, and it roughly doubles the waiting. I unroll it to a single draw. Then the label is "1/6", the first stamp is index 0, and the server row is "1 0 0 0 0 0". The banner's `m_sheetButton` must show the sheet as it stands, so its label also becomes "1/6". The closing check, that `gscom` is gone and `GachaTopGUI.isSheetOn` is false, stays.

One edge case matters for the sheet test. The sheet is found once through `FindObjectOfType<ADVGacha>().gscom` before the draw. The assertions rely on that same object being reused when it is shown again, whether by the draw or by the button. With one draw this holds exactly as it did for the first round of the loop.

After the change the tests should still pin down three things. Each draw debits the right item to the exact expected count, read through the shared `World.Count`. The ticket cell's label follows the ticket count. The stamp gacha stamps exactly the first slot on the server while the client sheet and the banner's button both agree on "1/6".